The status page cannot be reached reliably when a relay is connected. Its button is disabled in mode 0 but never turned back on once a device connects in relay mode. Users need that page available with a relay, and the status test should prove it.

When a device connects, the connect handler fills lblVersaoFirmware, lblVersaoHardware and lblVersaoSoftware and then calls Make_Update_Layout, which switches btnPage06 off in mode 0. Nothing on this connect path turns the button back on when iModoExecucao is 1, so with a relay the status page is probably left unreachable. I will set btnPage06.Enabled from iModoExecucao == 1 just before Make_Update_Layout runs. I do not put it in a generic "enable everything" step, because the page truly needs a relay, and tying it to the mode keeps mode 0 as it is.

The existing status test calls btnStatusRun_MouseClick directly, which skips the path a user takes. I will first wait for btnPage06 to become enabled under the relay, then send a left MouseDown to btnPage06_MouseDown and assert that iWhatButton is 6. Only after that does it run the status check and the alarm and sensor-fault assertions, so a regression in the enable logic now fails the test.